Opening a new relay account on a session the test wires itself — started, begun, pointed at the relay, finished with the shared passcode or none for a burner — is copied by hand into several UI test fixtures. Tests should open such a session in one shared step, so the sequence cannot drift between fixtures.

Today HostedSession.CreateAsync calls StartAsync, then on its session runs BeginAsync, UseRelay and FinishAsync, passing Passcode or null for a burner. The settings, conversation, contacts/groups, media, chat page and chat list fixtures don't open their own session through HostedSession. They resolve Session from the test context's services after AddPelratixHost, so they repeat the same four calls inline. The settings fixture also branches: it starts the session, and if there is no relay it returns early. Any change to how an account is opened, such as a new step or a different passcode rule, has to be made in seven places.

I'll add a static helper on HostedSession that takes any Session, a relay and isBurner, and runs start, begin, use-relay and finish. CreateAsync then becomes a new HostedSession plus that call, and it keeps its Stage.Open assert and its wait for Link.IsConnected. I keep those out of the helper because ChatListTests and the settings path may wait on their own, and MediaTests and ChatPageTests wait on prekeys as well. SettingsTests has to call only StartAsync when no relay is given, and call the helper otherwise. The existing tests that reach Stage.Open and connect should still pass and cover this.